A Java `var` local whose initializer is not a `new` expression often gets no usable type during conversion. For example, in `var cs = "ab".toCharArray();` followed by `cs.length`, the converter does not know that `cs` is an array, so `cs.length` is not turned into `cs.Length`. The same happens when the initializer uses a parameter, another local or a member of the enclosing class. Such locals should take the type of the expression that initializes them, so that later member and length conversions on them work just as they do for explicitly typed locals.

When the locals pass records a method's locals, it clears `method.Locals`, adds the parameters, and then calls `RecordLocals`. For a `var` declaration, `RecordLocals` takes the type from `new X(...)` when the initializer is a creation. Otherwise it asks `ConversionContext.Current.TypeOf` about `statement.Substring(equals + 1)`. I see two problems. First, `statement` seems not to reach the end of the declaration; judging by how the further declarators need their own scan forward from `i`, it probably stops before the calls of the initializer, so `TypeOf` sees something like `"ab".toCharArray` without its call. Second, `CurrentType` and `CurrentMethod` are not set during this pass, so `TypeOf` probably cannot resolve parameters, earlier locals or the class's own methods named in the initializer.

For the first problem, the forward scan already exists: it walks from `i` while tracking depth over code characters, and it stops at a top-level `;`, or at a `)` past `i` for headers such as for-loops. I will move that scan into a local `Whole()` that returns the text from `statementStart` to that end. Both places can then use it: the `var` typing takes everything after the first `=` of `Whole()`, and the further-declarator loop splits `Whole()` on top-level commas as before. This is better than adding a second copy of the scan, and it keeps the `new` shortcut unchanged.

For the second problem, I will set `ConversionContext.Current.CurrentType` and `CurrentMethod` to the type and method around the `RecordLocals` call, and set both back to null afterwards so no later pass sees a stale context. Locals are recorded in order, so a `var` that refers to an earlier local can find it. A forward reference still gets nothing, which is no worse than today. Whether `TypeOf` reads `CurrentMethod.Locals` in exactly this way still needs a look. The `TypeOf` extensions for `List.of`, `Set.of` and enum `valueOf` in the other file will then reach `var` locals too.

The test should pin the motivating case: `var cs = "ab".toCharArray();` followed by `grid[0].length + cs.length` should come out as `var cs = "ab".ToCharArray();` and `cs.Length`. The existing expectations for `final`, `super` and the braceless enhanced for should stay the same in that test.